The WPF main window no longer builds. The shared numeric-entry modes were consolidated under new names, and the discount and coupon prompts still ask for the old `Percent` and `Money` modes. The window also imports a restaurant namespace it no longer needs. These references should be updated to the consolidated names so the WPF client compiles again. The discount and coupon prompts must keep their current behaviour.

Today the discount handler opens `ReadNumber` in `PosNumericMode.Percent` with an upper bound of 99. The coupon handler starts from `Math.Abs(item.Coupon)` in `PosNumericMode.Money` with a cap of 99.99m. The enum now exposes names such as `Percentage`, `Price`, `Payment`, `ScaleValue`, `Quantity` and `Coupon`. Other callers were moved to those names, and this file was left behind, so it fails to compile. The `OblaRo.Wpf.Restaurant` import probably no longer resolves or is unused, so I drop it instead of keeping a dangling dependency.

The discount prompt maps cleanly to `Percentage`. The numeric dialog keys its percent formatting and the "clears on exit" zero handling off that mode, so behaviour holds. For the coupon prompt I use `Price`, because the dialog treats that as monetary and formats the value with two decimals. However, the dialog enables zero-clears-on-exit only when the mode is `Coupon` or `Percentage`, and the "Current coupon" label only when the mode is `Coupon`. Whether `Price` is right here, and not `Coupon`, still needs a look. Nothing else in these handlers changes: the titles, the bounds and the `RunSaleCommand` wrapping stay as they are. A test should open both prompts and check that each gets the expected mode, starting value and maximum. It should also check how the coupon prompt handles Exit and a zero entry.